When querying TCPv4 raw performance data over WMI, any failure (bad credentials, unreachable machine, malformed filter) is printed to standard error and then silently turned into an empty array. Callers cannot tell "no instances" from "query failed". Failures should propagate to the caller, so that an empty result reliably means there are no instances.

Today GetData builds a ManagementScope from the machine (defaulting to 127.0.0.1) and credentials, and concatenates the class name and filter into a WQL ObjectQuery. It runs the searcher inside a try block. The catch writes e.ToString() to Console.Error and falls through to return an empty PerfRawData_Tcpip_TCPv4 array. That swallowing is the whole problem: a connection, access or WQL syntax error looks just like a class with no instances. I'll keep the stderr logging, since existing users may rely on it for diagnostics, and add a bare throw so the original exception and stack trace survive. Then the trailing empty-array return becomes unreachable, and I'll drop it. I'll also update the comments at the top and beside the filter so they say failures are logged and rethrown.

Callers of GetData, including the public wrappers that probably forward to it, now see exceptions they never saw before. Those need a look, and their doc comments may need to change. Tests should check that a malformed filter or an unreachable machine raises an exception rather than returning an empty array, and that a valid query with no matches still returns an empty array.